The column-header filter code in the grid control is hard to follow because of its local variable names. The string holding the typed filter value and the flag that records whether the user typed a leading `=`, `>` or `<` have names that say nothing about what they hold. Anyone reading or debugging how header text becomes a RowFilter expression has to trace every use to work out their meaning. I want those locals to have clear, descriptive names that match the project's other Croatian identifiers. The filter expressions the grid builds must not change at all.

The header filter branch takes the header cell's text and builds one expression per column into header_filter[k]. If the text starts with `=`, `>` or `<`, that character becomes the operator and the rest becomes the value, and a boolean records that an operator was given. Otherwise the operator defaults to " = ". Single quotes in the value are doubled. Date columns get a #...# literal when the value parses with DateTime.TryParse. String columns use the explicit operator when the flag is set, and otherwise a prefix LIKE 'value%'. Every other type gets the operator plus a quoted value. The logic is fine. The trouble is that the value is held in `s1e` and the flag in `samZank`, and neither name hints at its role, so a reader has to reconstruct it from the surrounding comment.

I'm only renaming here. The value becomes `vrijednost` and the flag becomes `imaOperator`, because together they read as "value" and "has operator" in the same language as the rest of the identifiers. Restructuring the branch at the same time would mix a behaviour risk into what should be a zero-risk edit, so I'm not doing that. The same kind of cleanup of unclear local names is happening in other files alongside this one. Both variables are locals inside this else block, so every reference sits right there: the Substring assignment, the quote doubling, the TryParse call and the three header_filter assignments. No other code can depend on these names.

There is nothing new to test, but the existing behaviour is worth pinning down against the documented examples. "Ab" on a string column should still give "Naziv LIKE 'Ab%'". ">100" on a numeric column should still give "Iznos >  '100'", exactly as the comment states. An apostrophe in the value should still come out doubled. Unparseable text on a date column should take the same path it takes now. The build compiling cleanly with no leftover references to the old names is the main check.